When the downlink explicit-scheduler subframe configuration is committed and the configured list contains empty (null) slots, the commit fails partway through instead of sending the entries that exist. Null slots should simply be skipped, so the emulator receives only the real subframe entries. The uplink path should likewise ignore empty slots.

Right now the commit clears m_SubframeConfigurationArray_IsDirty first. It then sizes the CExtExplicitScheudlerSubframeConfig array from m_SubframeConfigurationArray.Length and walks every element, reading d.SFN, d.ModulationType and so on. If the array holds a null entry, that dereference throws. Because the dirty bit is already cleared, the next Commit does not retry. Even if the loop skipped nulls, the emulator array would still be sized for them, and the unfilled trailing elements would go out as default-constructed configs. I plan to filter the array once with Array.FindAll(x => x != null). I will size the output array from the filtered result and iterate over that. This keeps the count and the contents consistent, so nCount never runs past the end.

The uplink commit in another file sends one instrument call per element, so for that loop a plain null check with continue is enough. I will update its comment to say "per non-null element". Tests should check three things. A list with nulls in the middle and at the end sends exactly the non-null entries, in their original order. An all-null list sends an empty array. The uplink loop makes one ConfigureUL call per non-null entry.